Grouping stops short of a DRG. After the MDC is decided, nothing assigns the ADRG or works out ECCS for it, so the DRG step has nothing to choose from. A medical episode with pneumonia, kidney failure and diabetes should come out as E62A, and a surgical sample as G07B. The ADRG should come from the MDC (including pre-MDC episodes in MDC "00"), the coded procedures and diagnoses, and the 20220421 reference tables, with ECCS computed for that ADRG. Repeated and multi-threaded runs in one process must also give the same rows as a single-threaded run.

This class already has the counting helpers, such as NumberOfGroupsContainingINT, NumberOfGroupsContainingDDX and AllCodedGeneralInt. It has no entry point that turns a patient with an MDC into an ADRG. Drg.ExecuteDrg needs ADRG and ECCS set beforehand. I'll add a public ExecuteADrg that sets actData.ADRG and then returns Calculations.CalculateECCS, so the DRG step gets a fully prepared record. I'll also need System.Linq and System.Collections.Generic.

For MDC "00" I don't want to change PreMDC to record which rule fired. Instead I re-derive the rule by checking in PreMDC's own order. G_PDX == 1 or a non-zero G_AGE gives 960 and G_PDX == 2 gives 961. Then AA40INT1 gives A40. A principal diagnosis in M015PDX1 with the same age conditions gives 963. AA13INT1 together with HMV >= 336 gives A13, and AA14INT1 and AA15INT1 give A14 and A15. The fallback is 960. The cost is that this order has to stay in step with PreMDC, so I'll note that in a comment.

For the ordinary MDCs I map the MDC code to its ADRG letter by position in a fixed list of 01 to 23, with 21A and 21B as separate entries, against the letters "BCDEFGHIJKLMNOPQRTUVWXYZ". An MDC outside that list falls back to 960. An episode counts as surgical if any coded procedure is in ValgI["VALGI"]. Surgical episodes scan numbers 01–39, and if none fits the result is 801. Non-surgical episodes start at 40. Numbers 40–59 match on procedure tables (A…INT1), and 60–99 match on the principal diagnosis table (A…PDX1) or on any additional diagnosis in A…ADX1. For the additional diagnoses I skip the first entry of diags. A few ADRGs don't follow the table pattern. I01 needs at least two INT groups, N10 needs AllCodedGeneralInt, and W61 needs at least two DDX groups. I'll handle these before the generic check.

Most letter-number pairs have no table at all, so lookups must not throw. A small Lookup helper returns an empty list when the key is missing. The procedure check walks all thirty X11SRG slots and ignores empty ones, so a blank slot never matches a table entry. One more edge: if a non-surgical episode matches nothing up to 99, it also ends at 960.

Other things change alongside this. The thread handler keeps its row counters in static fields, so a second Execute in the same process starts from the last row of the previous run. I'll reset lastOutputRowNoWritten, lastCompareRowNoWritten and oldPercentComplete at the start of each Execute. The age derivation only accepts AGEDAYS == 0 for a patient given in years. It should also accept -1, which probably stands for an empty days field, or such patients fall through. The pipeline that calls Drg.ExecuteDrg still needs a look to make sure ExecuteADrg runs right before it. I also want a small example host so the logic can be driven from the command line.

Tests should fix the expected DRGs for known rows: E62A for the medical case with complications, G07B for the surgical sample, and further parameterised patients built from parsed CSV rows. They should also check three run modes. A "nothread" run and two consecutive "multiple" runs must write identical rows and each must call IsDone exactly once. Compare mode must mark one row OK and flag the other with ERROR,+DRG when only the DRG differs.